The midweek-schedule parts of the congregation data view model are written against member names the schedule, assignment and assignment-type models no longer use. They look up schedules by course, local needs through singular "LocalNeed" IDs, assignments by part and assistant number, and filter assignment types on an active flag. The models now identify a schedule by date and language group, an assignment by date, part, school and language group, and mark assignment types as deleted. Part descriptions, assigned-person lookups and local-need links should resolve against the current model shape so the project builds and finds the right records.

Right now `GetPartDescription` finds its `CLMSchedule` by matching `Date` and `CourseID`. The Living1 to Living3 branches, `FindLocalNeedForPart` and `FindSchedulePartForNeed` read `Living1LocalNeedID`, `Living2LocalNeedID` and `Living3LocalNeedID`. `GetAssignedPersonLabel` and `GetAssignedPersonId` pick a `CLMAssignment` by date, part type, `PartNumber` and `AssistantNumber`. Both local-need assignment lookups hard-code `PartNumber == 0 && AssistantNumber == 0`. `AssignmentsList` keeps the `Assignment` entries whose `Active` is true. The models have moved on. A schedule is keyed by `Date` plus `LanguageGroupID`, the local-need links are `Living1LocalNeedsID` and its siblings, an assignment carries `School` and `LanguageGroupID`, and an assignment type has `Deleted`. Elsewhere the same renaming is going on, with `SchoolType` comparisons becoming `LanguageGroupID` and `ScheduleID` lookups becoming date plus language group, so this file needs to follow.

For the schedule lookup in `GetPartDescription`, I match `LanguageGroupID` against the incoming `courseID`. The parameter name stays, so callers keep compiling. Whether every caller really passes a language group ID there still needs a look. The local-need renames are mechanical: each `Living#LocalNeedID` becomes `Living#LocalNeedsID`, in the description branches, in `FindLocalNeedForPart`, and in the three searches in `FindSchedulePartForNeed`. The order stays Living1, then Living2, then Living3, so a need attached to more than one part still resolves to the first match.

The two assigned-person methods are the awkward part. The assignment no longer has `PartNumber` or `AssistantNumber`. The nearest fields are `School` and `LanguageGroupID`, so I compare `School` with `courseID` and `LanguageGroupID` with `assistantNumber`. That keeps the signatures, but it only works if callers put a school number and a language group ID into those two arguments. I need to check each call site rather than assume it. If they still pass an assistant index, the lookup will quietly return the wrong person or none. Renaming the parameters would make this clearer, but it would spread the change further than the model update needs.

For the two local-need assignment lookups, the old zero/zero filter has no equivalent. The natural key now is the schedule the need hangs off. So I match `Date`, `PartType` and `LanguageGroupID` against `clmSchedule.LanguageGroupID`. That ties the assignment to the same language group as its schedule, instead of relying on a sentinel value. School is not part of this filter. If a Living part ever has assignments in several schools for the same group and date, `FirstOrDefault` returns whichever comes first. That is worth keeping in mind, but Living parts are probably single-school.

`AssignmentsList` changes from `Active` to `!Deleted`. The intent is the same: show the assignment types still in use. The difference is that anything neither active nor deleted under the old meaning now appears, so the UI that binds to this list may show more entries. I also want to check other readers of `Active` on `Assignment`.

A test should build a schedule list with two schedules on the same date but different `LanguageGroupID`s. It should then assert that `GetPartDescription` and `FindAssignmentForLocalNeed`-style lookups return the one for the requested group. It should check that each Living part resolves its need through the `Living#LocalNeedsID` fields, in both directions. It should confirm that `GetAssignedPersonId` returns 0 when no assignment matches the school and group, and the person when one does. Finally, it should check that a deleted assignment type drops out of `AssignmentsList`.